The test that checks a log left over from a failed upload gets uploaded at the next start is slow and fragile. It boots the game once, kills the server, waits for a packed log, and sleeps a second so the next log gets a different name. It should set up the leftover log directly, then start once and check that it goes up.

Today ALogThatCouldNotBeUploadedGoesUpAtTheNextStart calls Startup.Run, disposes Start.Boot.Server, waits until the logzip folder exists and HttpManager is no longer uploading, and takes the one packed file's name as the kept log. Then it sleeps 1000 ms, because a packed log is named after the second it was made in, and boots again with Start.Boot.Run. That sleep, the shutdown of the server and the wait on the upload flag are what I want to get rid of. I will build the saves folder myself under the temp path with a fresh Guid, put a logzip folder in it, and write a small dummy file named 20261209120000.log.lzma, as if an earlier start had left it behind.

The rest of the test keeps its checks. Start.Boot.Run(saves) still has to lead to two UploadedLogs, the planted one and the log of this start, and to an empty logzip folder. Then the test asserts that the fixed name is among the uploads. The fixed timestamp cannot clash with a log packed during the run, unless the clock reads that exact second. One thing still needs a look: whether LogDir resolves to the same saves folder when Startup.Run is no longer called.